The Facebook login response handler in the login view controller has a generic, misspelled name that reads as if it handles every login response, yet it always records Facebook as the authorization method. Give it a name that shows it is Facebook-specific and is spelled correctly, so readers do not wire it to other login flows by mistake.

The Facebook login flow sets _tryingFacebookLogin, invokes the OnLoginWithFacebookClickedCommand, and passes a callback named OnLoginResponseRecieved. That callback stores the hash into Email and saves AuthentificationMethod.Facebook into the "AuthorizationMethod" PlayerPrefs key, so it belongs to Facebook alone. The name hides this and carries the "Recieved" typo. Someone adding another login path could pick it up as a shared handler and record the wrong method.

I will rename the private method to OnFacebookLoginResponseReceived and update the one place that assigns it. The property on LoginWithFacebookCommandArgs keeps its own spelling, OnLoginResponseRecieved. Renaming it would reach into other files and the command implementation, and that is outside this cleanup. Behaviour does not change. Because the method is private, the compiler should catch any leftover reference in this class. I will still search the file for other uses, such as event hookups or string-based lookups, before relying on that.